The code generator's sources are full of casts that do nothing. Arguments get wrapped in `(object)` before they are passed to `String.valueOf` or `Hashtable.put`. Iterators get re-cast to `Iterator`. Values are cast through `(object)` before their real cast. Visitors get cast to `MetaElementVisitor`. A `null` argument carries a type cast. In the Java descriptor generator this makes the serialization and tree-walking logic harder to read and review than it should be. I want these casts gone so the code reads plainly. Generated output and behaviour must stay exactly as they are.

In this descriptor generator, many expressions carry casts that add nothing. The output file name is built from `String.valueOf((object)context.getPlausiClassName())`. The mapping table is filled with `mappings.put((object)…, (object)…)`. Each iterator element goes through `(SomeType)(object)iterator.next()`. Type tests are written as `(object)feld is MetaCustomTBFeld`. The field-descriptor builder is created as `(MetaElementVisitor) new TBFeldDeskriptorBuilder(this, (TBFeldDeskriptorBuilder) null)`. The stack push is `descriptorStack.push((object)fv_1)`, and the sub-area visit is `subTB.accept((MetaElementVisitor) this)`. None of these casts changes the value or the overload chosen in a way that matters. They make the ordering comments and the parent/stack logic hard to follow. The sibling C++ and Java generators have the same pattern, so I clean them in the same pass.

I plan to drop the redundant casts and keep every call and control-flow decision as it is. The order of the build steps stays the same. The null check on `usedMappings()` stays. The rule that a later mapping replaces an earlier one stays. The fixed runtime code 7 for nested areas stays. The push/accept/pop pairing stays. I also leave alone casts that do real work, such as `(MetaCustomPlausibilisierung)(object) context.getPlausi()`, `((MetaMerkmal)(object) feld.getKlasse())` and `((MetaCustomTBFeld)(object) feld)`. I keep them because I have not confirmed the static types there. A cast that narrows or converts the type has to stay.

The risky spots are overload resolution and the null argument. `String.valueOf` has many overloads. If `getPlausiClassName()` returns a string type, dropping `(object)` may pick a different overload. For a non-null string that should give the same text, but a null class name could turn into an exception or a different string, and I need to check that. `TBFeldDeskriptorBuilder(this, null)` compiles only if there is no second constructor with a reference parameter in that position. The comment says the null just selects the constructor that nested classes can reach, so I should confirm there is no ambiguity. Passing `this` or the new builder to `accept` without the interface cast relies on the implicit conversion to `MetaElementVisitor`. That is fine as long as `accept` has no overloads that would then bind differently.

The `is` checks lose nothing without the `(object)` wrapper. The C# `is` operator behaves the same on a reference expression, though for sealed or unrelated types the compiler could warn where it said nothing before. `Hashtable.put` and `Stack.push` take object parameters, so implicit upcasts are enough there. In the C++ generator, removing `(String)` before `.Length` and `.Trim()` assumes `getMaske()` and `getDimension()` already return `String`. I should check that in the meta classes.

No other code has to change for this, since nothing public is renamed or added. I do still need to run a full build of all the touched generator files, to catch any ambiguous call the compiler now reports.

For tests, the useful check is byte-for-byte equality of generated output before and after. I would run the `_Descriptor.data` output for a rule set with mappings and one without. That covers the null `mappings` path, the duplicate input-name mapping where the later one wins, and nested sub-areas where the parent descriptor comes from `descriptorStack`. The test should pin the parent links, the type code 7 for nested areas, and the dimension and display-name settings on `MetaCustomTBFeld` fields. The C++ and Java class outputs should also match, including the error message raised for an invalid field type.